When code changes the fullscreen state or asks for the new-stroke button to be refreshed, the main page doesn't react. Its bar doesn't show or hide, and the new-stroke button doesn't match the current brush. The main page should follow both changes as they happen.

Right now FullscreenState is a plain auto-property. Setting it changes a value but tells nobody. UpdateNewStrokeButtonState has an empty body, so every caller that expects the new-stroke button to be refreshed gets no effect. The new MainPage owns the app bar and the new-stroke checkbox, so it needs a way to learn about these changes. The Globals class shouldn't reach into page controls directly.

My plan is to give FullscreenState a backing field that starts at MainBarShowing. The setter raises a static FullscreenStateChanged handler, and only when the value really changes, so setting the same value twice doesn't re-run the layout. I'll also add a NewStrokeButtonStateChanged handler and call it from UpdateNewStrokeButtonState. Both are single NotificationHandler fields that the page assigns, and a null check covers the time before the page exists. The page probably needs to hook these up, and maybe clear them. A test should show that assigning an unchanged state fires nothing, a changed state fires the handler once, and calling with no handler set doesn't throw.